Code that reads shift summaries and invoice account moves refers to tuple members by position, as Item1 and Item2. This hides what each value means and makes the code easy to misread. Callers should use meaningful names for the label and the value, so the intent is clear at the point of use.

In the shift view model, the refresh reads ShiftService.Preview() and maps p.Summary, after skipping the first two entries, into SummaryItem objects using s.Item1 and s.Item2. Nothing there says which element is the label and which is the number. The preview's summary tuples probably now carry element names, Label and Value. Using those names makes the mapping read correctly and keeps it correct if the order ever shifts. Keeping Item1 and Item2 would still compile, because named tuples still expose them, but that loses the point of naming. The invoice view model has the same pattern with Account and Amount.

The behaviour stays the same: Skip(2) and the false flag do not change. Any other callers of Preview's Summary probably need the same rename, and that still needs a look. A test should check that the summary items keep the label and value in their right fields.